Three report queries in the DataManager still throw NotImplementedException, so the reports built on them fail. They are the analysis bulletin for one expediente, the company snapshot report and the municipalities list. The wanted results are these. The expediente report returns each analysis parameter's value on each date for that expediente. The company snapshot gives, per document and year, the number of distinct people, the total quantity and the total amount, and it honours the caller's condition. The municipalities listing gives every municipality with its postal codes.

Today EXPEDIENTES_BOLETIN_ANALISIS_GET_DATASET, GetDataSetInformeFotoEmpresa and GetDataSetMunicipios just throw. GetDataSetDiarioRetenciones also still throws, and I'm not touching it here. Other data methods in the project are now being filled in by handing SQL to a Listado call with a table name and a list of conditions. I'll do the same through new Repositorio(db, Variables).Listado, so these reports behave like the rest and the filtering stays in one place.

For the bulletin I join Expediente to Expedientes_analisis on Fk_expediente and to Parametros_analisis on the parameter code. I return the expediente's person, article, lot and grade, plus the date, the parameter description as Parametro, and the value. The Guid goes in as @p0, with no condition list. I wrap the subquery in Repositorio.ConNombres, as the new views elsewhere do, so it can be read as a named source. The table is called BoletinAnalisis.

The snapshot groups V_LineasDocumento by Documento and YEAR(Fecha), which is exposed as Año. It counts distinct Persona and sums Cantidad and Importe. The condition is passed through, so a filter on Año probably needs Listado to apply it over the grouped output. That still needs a look.

Municipios uses a LEFT JOIN to Codigos_postales, so a municipality with no postal code still appears. One with several codes repeats once per code. The output is named InformeMunicipios.

A test should insert incidencias for two people in different years. Then filtering InformeFotoEmpresa on Año 2023 should give Personas equal to 1, returned as a long.